The Q100 location page shows no rack-row statuses. Its grid renders a literal, unknown Q100RowLvl tag carrying the text "1" instead of rendering the row-one component, so nothing appears. Row 1's statuses, ordered by level and then by bay, should appear on that page.

Inside the col-md-12 div, the render builder calls OpenElement with the name "Q100RowLvl" and adds ROW_NUM as the string "1". Blazor writes that out as a raw HTML tag with an attribute. It never creates a component, so no row data is rendered. My fix is to open the Q100Row component at sequence 11 and pass ROW_NUM as the integer 1, then close it with CloseComponent. The integer matters because the component's parameter is probably an int, and a string would fail parameter binding. I am not only renaming the tag string, because any element name still produces inert markup.

The sequence numbers stay at 11 and 12, so the surrounding frames are unaffected. I should also check that Q100Row exists under that name and accepts ROW_NUM. The test should render the Q100LocMsts component for an admin on Q100 and assert the markup contains "<th>1</th><td>S</td><td>N</td><td>I</td>". That is row 1's level-1 statuses for bays 1 to 3 in order, which proves the component now renders real data.